When a user opens a terminal's real-time video from a live message in the chat table, nothing outside the view model learns that it actually opened. The chat pages also have no shared live talk room. What is wanted is a notification that fires only when the terminal's live really opens, plus one room every chat table shares, so other parts of the chat UI can react.

Right now, clicking a live message sets IsLiveOpen and shows MainVideoViewModel. It then awaits _liveUsManager.PlayTerminalVideoAsync with a failure callback that marks VideoStatus as Fail, and ignores whatever the call returns. The view or other listeners therefore cannot tell a successful open from a failed one. They only see the failure through the status change. I will capture the returned result and raise a plain OpenRealTimeVideoSuccess event only when it reports success. This is better than having listeners watch IsLiveOpen or VideoStatus, because IsLiveOpen is set before the attempt and says nothing about the outcome. The Description is still set after the attempt, whether it succeeds or fails. I need to check that PlayTerminalVideoAsync really returns a bool meaning "opened", and change it in the manager and its interface if it does not.

I also want a single ChatRoomViewModel shared by every chat table, so I will expose it as a static get-only property. It has to be static because the talk belongs to the live chat manager, not to any one table. A test should check two things: the event fires once when the play call succeeds, and it does not fire when the call fails or the fail callback runs.